The TelveRex scope plug-in no longer matches the instrument and driver types it is built against. The device identification passed in when a session is requested now calls the device's name `DeviceName`. The driver enumerations that the plug-in's value converters target also use new member names for control privilege, ground coupling, digital and video triggers, noise-reject trigger coupling, and the window trigger's enter and leave conditions. The plug-in should build and behave as before: open sessions for the named device and send each instrument setting to the equivalent driver value.

Today the session-creation path checks `deviceIdInfo.Name` for null or empty. It asks `ActiveSessionManager.ContainsSession` whether a session of the preferred type already exists, and returns early if one does. Otherwise it stores the preferred session type, passes `deviceIdInfo.Name` and the product identifier to `UpdateDeviceInformation`, and hands off to `DriverOperationsStrategy.CreateSessionForDevice`. The identification type now exposes the name as `DeviceName`, so every read of `Name` has to follow. The debug-mode strategy that runs alongside needs the same rename: it checks whether a high-priority session exists and creates the debug-mode session by device name. Its control flow stays as it is, and only the property it reads changes.

The larger part of the work is the static converter tables near the bottom of the class. Each one maps an instrument-class value to a driver value through `DriverValueConverterFactory.Create`. Several right-hand members are named differently in the driver types this tree now builds against. `PrivilegeLevel.Controller` becomes `RevocableControl`, and `ScopeVerticalCoupling.Gnd` becomes `Ground`. On `ScopeTriggerType`, `Digital` becomes `DigitalEdge` and `Video` becomes `TV`. `ScopeTriggerCoupling.NoiseReject` becomes `HighFrequencyReject`. The window modes `EntersWindow` and `LeavesWindow` become `Entering` and `Leaving`. The keys on the instrument side (`MonitorMode`, `ChannelCoupling`, `TriggerType`, `TriggerCoupling`, `TriggerWindowCondition`) keep their existing members, so only the driver column moves.

I want to rename and not re-map, so I check that each new driver name means the same thing as the old one. For ground coupling and the window conditions this is clear. For noise reject, the Scope instrument class itself says that high-frequency reject and noise reject are the same coupling, which supports `HighFrequencyReject`. Digital to `DigitalEdge` and Video to `TV` read as the driver's names for the same triggers. `RevocableControl` for `MonitorMode.ControlMode` is the one I read most carefully. It is probably the driver's only controlling privilege, and monitor mode still maps to `PrivilegeLevel.Monitor`. I still need to confirm in the driver type that no separate non-revocable level is the better match. I am not taking the shortcut of using the instrument-class aliases (such as `TriggerCoupling.HighFrequencyReject`). Those live on the plug-in's side of the mapping, and the converters need driver members.

The first `VerifyArgumentIsNotNullOrEmpty` call passes the literal "Name" as the parameter label, while the debug-mode strategy uses `nameof`. I am keeping the literal, so the exception's parameter name stays "Name" for anyone matching on it. The two sites will then report different names, and that is worth a follow-up look. The no-op rule for a repeated request has to keep working: it must key on the same `DeviceName` that `UpdateDeviceInformation` stores, or a second request would create a duplicate session.

Other code probably still reads `.Name` from the identification info or uses the old driver member names: other strategies, the capabilities code, and test helpers. I will search for those and fix them as well, since the compiler will point to each one. Converters for other settings, such as impedance or trigger edge, also need checking against the driver's current names.

Tests should cover several things. Each converter should map every key to the expected driver member, in both directions if the converter supports reverse lookup. That catches a rename that silently picks the wrong neighbour, such as `LowFrequencyReject` versus `HighFrequencyReject`. Session creation should reject an empty `DeviceName`. A second request for the same device and session type should leave state alone. The debug-mode strategy should create a session only when `DoesHighPrioritySessionExistForDevice` reports one for that `DeviceName`.